The update code compares results from the USB library (Open, GetStatus, SVIBoard.Update, the I2C block calls) and the board's application type against raw hex literals like 1u, 0xF0000001u and 2u. Readers can't tell which status each number means, and a mistyped constant would go unnoticed. Those checks should read as named library statuses, with behaviour unchanged.

Today the retry loop around CAPI.Open switches on 1u, 0xF0000001u, 0xF0000002u and 0xF0000004u. The comment even has to explain them by number. On 1 or 0xF0000002 it treats the device as opened. On 0xF0000001 it calls CAPI.End and CAPI.Init and loops again, with no delay or limit. 0xF0000004 and anything else throw with the code formatted as X8. The GetStatus and SVIBoard.Update checks accept only 1u. The board class repeats 1u for Open and the I2C calls and returns a bare 2u as ApplicationType. I'll define named constants on CAPI that match the library's status codes: SVIUSB20_RET_NORMAL, _ERROR_DEVOPEN, _ERROR_MULTIOPEN, _ERROR_PARAMETER and SVIUSB20_APP_WHO_CTL. They go in CAPI, not in a local enum, because every caller already goes through CAPI and the P/Invoke signatures return uint.

They have to be uint consts so they remain valid case labels and compare without casts. Each value must equal the literal it replaces, or the retry and abort paths quietly change. I'll also rewrite the loop comment in terms of the names. The explicit ERROR_PARAMETER case still throws just like default, and I'll keep it because it documents that code. A test should check each constant's numeric value and confirm that the retry loop still restarts only on DEVOPEN.